The rank screen code is full of redundant casts, such as a uint cast on a value that is already uint and casts on delegate method groups. They make the code noisy and hide where a real type conversion happens. Remove them without changing rank display behaviour.

In RankMediator, the code that fills m_strkRankData casts player.GetPlayerGS() and homeinfo.uiPlayerLevel to uint before assigning them to uiFightPower and uiLevel. The change compiling cleanly depends on both sources probably already being uint, which I still need to confirm. In that case the casts do nothing. SetGs also wraps player.GetPlayerGS() in an extra set of parentheses inside an (int) cast. That cast stays, because SetGs takes an int. Only the parentheses go.

The same cleanup applies in RankManager, in eight places. The OnMessageDelegate casts on ResultRankInfo, ResultOneRankInfo and ResultFriendRankInfo are unneeded, because method groups convert implicitly. The uint casts on the rank list fields are unneeded too. In RankScrollview, the Vector2 casts on bounds.min and bounds.max are unneeded because the conversion is implicit. A few cases need care. If GetPlayerGS returned a signed or wider type, dropping the cast would fail to compile rather than change behaviour silently. The uiJobId expression keeps its % 10 + 11000000 order. A test should confirm that the fight power, level and job id shown on the rank list are unchanged.